After the double-stars video on the rings game-over screen, the rewarded-ad reload no longer matches the ad manager, which now loads rewarded ads by placement. This screen should reload the default rewarded placement, whether the player finishes the video or skips it.

In RingsRewardStar, both _rewardComplete and _rewardSkip begin by calling WWGMADManager.Instance.LoadRewarded() so the next video is ready. The ad manager now loads rewarded ads by placement, so I need to name one here. This screen has no placement of its own, so I pass WWGMADManager.REWARD_DEFAULT. I won't add a new placement just for this one screen.

The rest of each handler stays as it is. In _rewardComplete, ApplicationRingModel.addStar is still multiplied by GameFinalData.GameOverSeeVideoStarMutiple before GameOverFun runs, because the game-over panel credits addStar when it is enabled. In _rewardSkip, AnalyseEventDoubleStarVideoFail still runs before GameOverFun. Other screens that reload rewarded ads probably need the same update, and I still need to look at them. A test should check that both the complete and skip paths request the default placement, and that addStar is multiplied only on the complete path.